When the network is down or the saved token has expired, the account, profile and social media settings pages crash. They read an account that never loaded, and a failed account save is not reported. The pages should open empty and offline failures should show the no-internet message.

Today the settings view models read `_account` directly in property getters and setters, such as `Email`, `FirstName`, `LastName` and `Language`, and the social media view model reads `_account.OAuthMemberships`. If LoadData never sets the account, for example with an expired token, these throw a null reference. Saving the account catches only the validation-style exception. A refused connection arrives as some other exception type and escapes. The forgot-password `Send` has the same gap. It also uses `false` to mean both "unknown email" and "request failed", so a network failure adds the unknown-email error and can leave `IsLoading` true.

I make the account properties read null and ignore writes while `_account` is null, rather than requiring views to bind only after loading. For social media, a missing account falls back to a new membership. Unexpected request exceptions get wrapped in a `WebException` so `HandleWebException` shows the usual no-internet dialog. In `Send` I use a nullable result so that only a real `false` from the server adds the unknown-email error. Tests point the base URL at a dead local port and check that the no-internet dialog appears and `IsLoading` returns to false. They also open the pages with an expired token and check for null `Email`, null `FirstName`, and a single Facebook membership.